Assign on the phase-shift measurement parameter makes a shallow copy: the copy's phase-shift list holds the same item objects as the original. Editing an item through one object silently changes the other. Assign should give a fully independent copy, with no shared items.

Right now Assign builds a new CMeasurementParameter and walks m_PhaseShiftList, skipping null entries and adding each remaining CMeasurementParameterPhaseShiftItem to Par.m_PhaseShiftList by reference. The doc comment even says so. Anyone who takes the copy to edit settings, or to keep a snapshot, ends up changing the source's items as well. The list is new, but its contents are shared.

The smallest fix is to add Item.Assign() instead of Item, so each item copies itself. I'm assuming the item class has an Assign that returns a CMeasurementParameterPhaseShiftItem and copies its fields deeply. I still need to check that and what it copies. The null check stays as it is, and the doc comment needs updating to say items are copied and not shared. A test should assign, change a field on an item in the copy, and check that the original's item is unchanged. It should also check that the copy has the same count, with nulls dropped, and equal values.